Tapping an empty building plot in town opens the general building-info screen with a "Build" button bolted on. That screen also serves as the info view for finished buildings, so it has to hide the button and remember which plot it came from. It also never says what the build costs. Plots should get their own dialog instead. It should be titled like "Build a Forge", show the description, the sprite and the gold cost, and charge that cost when the player starts the build. Starting without enough gold should be refused and leave the gold unchanged. Separately, tapping the same building a second time after its pie menu has closed should open the menu again.

Right now a plot's OnClickBuilding handler fetches the "BuildingInfo" view, sets its Plot and Building, and switches to it. BuildingInfoView adds a "StartButton" labelled "Build" and hides it when Plot is null. On "Back" it clears Plot so the next plain info visit shows no button. One view is doing two jobs and carrying state between them. The plot flow's only visible text is the building name, the description and the "Build" label, with no cost.

I'd rather split the two than keep adding conditionals. I'll register a separate PlotDialogView in TownController next to BuildingInfo, and point the plot's click handler at "PlotDialog". BuildingInfoView then loses the StartButton, the bHidden toggle and the Plot reset in Back, because it no longer deals with plots. The layout the tests reach into, DialogBackground, BuildingBackground, Building and ButtonFace, should stay the same in the new view so the sprite check still works. The title becomes "Build a Forge" and the cost is shown as text. The Forge blueprint costs 500 here.

The pie menu problem is in the early return that skips reopening when CurrentMenu equals the tapped building. Once the menu has closed, CurrentMenu still points at that building. A second tap on the same farm then does nothing. Guarding that return with PieMenuManager.Instance.ShowingMenu() keeps the de-duplication while a menu is open and lets a closed menu reopen. The existing upgrade/downgrade test hid this by tapping the cottage between the two farm taps. I'll reorder it so the downgrade tap on the farm comes straight after the upgrade, then check the cottage's Delete entry afterwards.

On the plot test, I'll raise the starting gold to 1000 and assert it drops to 500 after "tap Start". That pins the charge exactly, rather than just that something happened. It should still assert the view returns to "Town", the BuildForge placeholder is gone, the Forge sits at 5,16 and owns that cell, Count_Forge is 1 and U_Class_Warrior is 1. I'm dropping the BuildingBeingBuilt assertion from this test. Its focus is payment and placement, and whether construction is instant is a separate question I don't want tied to the new dialog.

For the refusal case, with 100 gold, the test should keep checking for "You don't have enough gold.", that BuildForge still exists and no Forge was made. It should also assert gold is still 100, so a refused build can't quietly charge. The old second half tapped outside, went back, and opened Info on F1 to confirm there was no "Build" button. That check guarded the Plot reset, which no longer exists once BuildingInfo has no start button at all, so it goes.

In the other test file, the "tapping a plot" test should expect view "PlotDialog" with Building "Inn" on a PlotDialogView, and no pie menu showing. All these tests should still end with EngineHost.Exceptions empty. Edge cases to watch are the exact gold boundary and leaving the dialog with Back. Back should return to Town without building or charging anything. I should check how the new view handles that before settling it.